The segment tree no longer builds against the shared libraries. The user start-mode and segment-permission enums now use new member names. The localized strings the tree shows in its move, delete and copy confirmations live in the shared language-selection assembly, and the lookup of the active task's folders no longer resolves to our task type. The tree should compile again and behave exactly as before. Task-project sessions should still highlight the task's folders. Assign-mode folder filtering should keep the same read/assign rules. The confirmation dialogs should still show the same localized text.

Right now SegmentTree refers to names that are gone or that resolve to the wrong place. After the tree is ready, it calls SetTaskSelection only when User.Login.StartMode equals InavStartType.modCustMapping. The folder filter near the end of the file uses SegmentPermissionType.display and SegmentPermissionType.attach. It keeps a display-only folder during assignment only if SegmentHasChild finds a descendant with attach permission. The move, delete and two copy confirmations build their text from My.Resources.strings. The CTS view selection casts TaskManager.ActiveTask to Tasks.Task before walking its Folders.

The enums have been renamed in the shared code. The start mode that used to be modCustMapping is now TaskProject, and the evaluation view model already compares against InavStartType.Regular where it used normal. The permissions display and attach are now Read and Assign. I have to follow those names, because the old ones no longer exist. I should check in the enum definitions that Read and Assign keep the same underlying values and order as display and attach did. The filter also tests sgt.SegmentModel.Pms >= minPms, so a change in order would quietly change which folders appear even though everything compiles.

The resource strings are the same kind of move. In this project My.Resources now points at this project's own resources, which probably no longer hold deassignParentsOnMoveInfo, deassignParentsOnDeleteInfo or doYouReallyWantToCopy. The strings live in LngSelect, so I qualify each reference as LngSelect.My.Resources.strings. The evaluation view models do the same thing for template, pleaseEnterName, create and unknownUser, so this keeps one pattern across the codebase. I could copy the strings into a local resource file instead, but then there would be two translation sources that could drift apart.

For the active-task cast, the file probably imports System.Threading for Thread and ThreadStart. That would let Tasks.Task resolve to System.Threading.Tasks.Task, which has no Folders, rather than our task class. Writing VelneZa.Tasks.Task in full settles it. I leave Tasks.TaskManager as it is, because nothing clashes there. This mirrors EvaluationViewModel, which now names VelneZa.AdvancedEvaluation.Models.Evaluation in full for the same kind of reason. An Imports alias would also work, but one fully qualified cast is smaller and easier to see.

The rule for assignment filtering has to survive word for word. A folder passes the outer check if its permission is at least minPms and it is not the public top, or if it is the top My folder. A Read folder, when isAssign is set, is kept only if some descendant has Assign permission. I'll update the comment above that check to the new words so it still matches the code. The threading calls stay the same: THREAD_MoveServerSegment and THREAD_DeleteSegment still receive True, and CopyServerSegment still gets True for a structure paste and False for a plain paste.

A test should check four things. In a TaskProject start mode, the folders of the active task appear bold after the tree loads, and in Regular mode SetTaskSelection is not called. In assign mode, a Read-only folder with no Assign descendant is left out, and one with an Assign descendant is kept. The move, delete and copy confirmations show the localized LngSelect text and not an empty string or a missing-resource error. I also need to search the rest of the solution for any other use of the old enum members or of local My.Resources that the rename missed.